Server, installation and service settings can each be reached under two names: through the app-data class and directly in the AgentLibrary.ApplicationData namespace. Callers should use one canonical name for each so there is a single obvious way to read and set them, and the duplication stops confusing readers.

At present the class that holds Agent0AgentFilePath and AgentOsQueryFilePath also declares nested ServerData, InstallationData and ServiceData classes. Each is empty and derives from the namespace-level class of the same name. Per their own comment, static members are inherited, so AppData.ServiceData.IsPMPServer and ServiceData.IsPMPServer already resolve to the same state. There is no functional bug. The cost is two spellings for one thing, and a reader can easily assume the nested versions hold separate copies. I'll delete the nested aliases rather than make the namespace classes the aliases, because the namespace-level ServerData, InstallationData and ServiceData are the real definitions.

Removing them breaks every AppData.X reference. So the config parser, the registry and elevate-key helpers, the process-path check, the service's RunCycle and the tests all switch to the plain names. Each of those files probably needs a look to confirm that AgentLibrary.ApplicationData is imported. The behaviour is unchanged because the same static fields are used. The existing tests asserting ServiceData.IsPMPServer after parsing PAM and PMP configs should keep passing and can serve as the check.